After a fight that came from scene 1, the win board's displayed total gives the player's remaining life far less weight (×50) than the saved total does (×500). The shown total should match what gets saved, so the player sees the score they actually earn.

In WinBoard, the left-side points add the player's life share, life divided by StartLife from Player1's HealthScript, to TotalPointsF. When PlayerPrefs "LastScene" is 1 the code multiplies by 50f. The existing comment says the saved total uses 500 for that scene. Other scenes use 250 in both places. So the number on screen falls short of the stored one. The cause is just the multiplier in the displayed branch.

I'll change the multiplier to 500f so the shown total agrees with the saved total, and rewrite the comment to match. The alternative is to lower the saved side to 50. That would quietly change real scores, while the display is the part that is clearly out of line. I'll keep the separate LastScene 1 branch because 500 still differs from the other scenes' 250. A test should load with LastScene 1 and some partial life, then check that the displayed total matches the saved total. It should also confirm that other scenes still add 250 times the life share.